Props that have no entry in the placement settings only accept the floor today, so placing them on buildings fails with "Incompatible surface". They should fall back to building surfaces instead. Separately, components that remove themselves once their effects stop sometimes vanish before effects started elsewhere that same frame are seen.

In SurfaceError, the target surface comes from Constants.propPlacementSettings. When the prop id has no entry, it falls back to PlacementTypes.Floor. The bitwise test (surface & targetProvider) == 0 then rejects every surface that does not share a bit with Floor. I am switching that fallback to PlacementTypes.Buildings. I would rather do this than add settings entries for every unlisted prop, because the fallback is the single place that decides it. I still need to check whether Buildings is a combined flag that includes Floor, since that decides if floor placement keeps working. A test should check that an unlisted prop gives no error on a Buildings surface. It should also pin down what happens on Floor.

I am also adding a shared Utils.ExecutionOrder.lateDestruction value of 1000 for use in [DefaultExecutionOrder] attributes. That is above the default order of 0. A component that destroys itself when its effects stop then runs after the others and sees effects they started in the same frame. Using one named constant keeps those components consistent. A test should start an effect and end the previous one in the same frame, then confirm the component stays alive.